In the GDML CD view, a KinAxis's component name should be picked from the component names the control axes already define. Its direction should be set by choosing a vector type. A reference coordinate system's name should be picked from the coordinate systems defined in the file. The property editor probably already offers these choices, but no test checks it, so a regression could go unnoticed. I want tests that pin down what each of these editors offers and what the node holds after a choice is made.

The existing tests open a view with New, collect the tree's node tags, and use the Row helper to edit one property by picking the offered value that matches a predicate. Row.Offered exposes the choices, and Value reads the underlying value of each one. The nearby test for adapter child node types follows this pattern, so I reuse it instead of calling the property grid directly. That keeps the new tests in the same style, and they break for the same reasons when the editor behaviour changes.

For KinAxis I open the CD resource with GdmlView_CD. I insert a CtrlAxis under the single TN_ComponentMap and name it "X". Then I insert a Channel under TN_ChannelData, a KinematicsDefinition under that channel, and a KinAxis under the definition. Editing ComponentName should offer exactly an empty entry (the "none" choice) and "X", in that order. After picking "X", the node's ComponentName should equal "X". Asserting the full offered list catches two mistakes: the empty option going missing, and unrelated names leaking in. Direction is different because it is a nested object. Its editor offers types, so I pick Design.MVector3 and only assert that Direction is no longer null afterwards. The exact vector contents are not what this test is about.

For ReferenceCoordinateSystem I insert a V02_00 CoordinateSystem under TN_CoordinateSystems and name it "Table". I insert a ReferenceCoordinateSystem under TN_ReferencePositions. Editing CoordinateSystemName and picking "Table" should store "Table" on the node. Each tree container is looked up with Single, so the tests also depend on the CD resource having exactly one of each. If that assumption turns out to be wrong, the lookup needs another look.